When a function client is cloned for another entity, deactivating the clone's plugins also switches off the original function's checks. For example, Confirm then stops rejecting mismatched passwords on the source entity. A clone should be independent of the original, sharing only its definition.

Right now Clone takes a MemberwiseClone of the MDFunctionClient and only swaps in the new Entity. Because that copy is shallow, the clone shares the Define, the plugin socket and the component's event list with the original. So calling DeactivatePlugins on the clone tears down the plugins the original relies on. After that, the original's Execute runs without its validations. Resetting a few fields after the memberwise copy would be fragile, because any reference-typed member added later would leak again. Instead I'll construct a fresh MDFunctionClient with the parent entity and the shared Define. That gives it its own socket and event list. Then I copy over only the value state that matters, m_Enabled and FIsServerSide.

The constructor probably performs setup that the shallow copy skipped, and some members may now start null. The BarManager getter elsewhere is probably one, since it needs a null guard on Define, and other such accessors still need a look. For the test, I'll build the user-password entity, clone Confirm, deactivate the clone's plugins, enter mismatched NewPassword and ConfirmPassword, and assert that the original Confirm's Execute still returns false.